The settings tool's tests do not cover adding input connections or authentication sources through the screens themselves. Two behaviours are unprotected. First, a file input connection added from the input connections screen's toolbar Add dialog should be stored, and one without a name should be refused and stay in the dialog. Second, an Active Directory authentication source added from the authentication screen should be stored with its domain, and one without a domain should stay in the dialog. Both should be exercised the way an administrator would use the screens, so that a regression in the form wiring gets caught.

The test class already has helpers for driving the main window. `NewAdministrator` creates a local admin, `SignIn` runs the sign-in and returns something carrying a `DialogResult`, and `Field` and `Call` reach private controls and handlers through reflection. Earlier tests collect failures into a list and assert that it is empty. Nothing yet opens a data-entry screen from the explorer bar and works a modal dialog it pops up, and that is the gap for G2 and G12.

The first need is to reach a screen the way a user does. I add a helper that signs in a fresh administrator, finds the explorer item by key across all groups of `mainExplorer`, and invokes `mainExplorer_ItemClick` with an `ItemEventArgs`. The keys I expect are "inputconnection.dataentry" and "authentication.dataentry". I should confirm those are the real keys, along with the toolbar handler name `toolStripButton1_Click` that Add maps to on both screens. That name is unclear, so I have to check it in the main form rather than assume it.

The harder part is the modal dialog. Calling the Add handler blocks inside `ShowDialog`, so the test cannot touch the dialog afterward. I could refactor the screens to let a dialog factory be injected, but that changes production code just for tests, and it would skip the real wiring I want to cover. Instead I arm a WinForms `Timer` before the call. It ticks on the dialog's own message loop, finds the first visible open form of the wanted type, stops itself, runs the user's actions, and cancels the dialog if it is still showing. That cancel matters: if validation keeps the dialog open, the test still returns instead of hanging. One edge case is an assertion failing inside the tick. The exception surfaces through the modal loop rather than cleanly, but it should still fail the test. If the dialog never appears, the timer keeps ticking and the call simply returns, so I arm a fresh timer for each Add.

For G2, the first Add fills only `txtPath` with a "-nameless" suffix, clicks OK, and asserts the dialog is still visible; the cancel then closes it. The second Add fills `txtName` and `txtPath` and clicks OK. Paths are built under the temp folder with a GUID-based name so that repeated runs do not collide. I verify through `IInputConnectionService.FindAll()`. It returns a DataSet, and I don't want to tie the test to column names, so I flatten each row's ItemArray to strings. I then assert that some row contains both the name and the path, and that no row contains the nameless path.

For G12, a single dialog session covers both cases. I set a name, click OK, and assert the dialog stays open because the domain is missing. Then I set `txtDomain` to "g12.example" and click OK again. I verify with `IAuthenticationService.FindAllAuthentication()`, using `Single` on the name, and assert `AdDomain` equals the domain. That implies the dialog defaults to Active Directory, which I should confirm.

Nothing outside this file needs to change. It does need usings for System.Data, Linq, the connection and user control namespaces, and the authentication and input connection services. The tests pin down that the screens persist through their services and that validation blocks saving. They pin down nothing about how the validation message looks.